The main window's view model no longer compiles against the delivery monitor's data layer. It still points at the old data namespace and at an order-state member that does not exist by that name. Also, the error banner does not show or hide when an error message appears or is cleared. The view model should build against the current data layer, and the error area should track the message.

The view model imports VisorEstadoComandaDatos, but the data layer now lives in CapaDatosRestEntrega, with its logging and shared types under VisorEntregaDatos. So the import has to follow. CmdClearEstados calls DataProvider.Instancia().ResetEstados with a list of EstadoEntrega_Comandos_InOut.wsInOutEstadoVisualEntrega written as a partial name. DataProvider takes exactly that LantaZa type. Once the new namespace is imported, the short form probably no longer resolves cleanly, so I write the type fully as LantaZa.EstadoEntrega_Comandos_InOut.wsInOutEstadoVisualEntrega rather than adding another using that could clash. The "preparing" state is looked up as EnumEstadoEntrega.Preparando. The enum's member is probably PreparacionIniciada, so the lookup has to use that name. The pending-delivery lookup by the raw value 500 stays as it is.

The error setter raises NotifyPropertyChanged("errorVisibility") when the message switches between empty and non-empty. The binding probably listens for the public ErrorVisibility, and the property name is case-sensitive, so the banner never refreshes. I correct the string instead of reworking the setter, because the empty/non-empty check is already right. I should check that no XAML binds the lowercase name. A test should pin three things: ErrorVisibility is notified on the transition from empty to text and from text to empty, and not when one non-empty message replaces another; CmdClearEstados leaves DataProvider with no states; EstadoPreparando is built from the configured PreparacionIniciada entry.